On Mono, the web config wizard cannot load the site's web.config. Opening it through a mapped virtual directory fails with "Invalid virtual directory", so the wizard cannot read or edit the settings. The wizard should open the web.config in the parent folder of its own folder on both .NET and Mono, so the site can be configured on Linux too.

In MainForm_Load the wizard takes the parent of Application.StartupPath as the site root. It then builds a WebConfigurationFileMap that maps the virtual directory "/UM4" to that folder, flagged as an application root, and calls WebConfigurationManager.OpenMappedWebConfiguration. Under Mono that call throws "Invalid virtual directory". The catch block then takes over, and the wizard never gets rootWebConfig. The virtual path exists only so the System.Web API can find the file. I don't need the web configuration hierarchy here, only the one file.

So I open it as a plain configuration file. I use an ExeConfigurationFileMap whose ExeConfigFilename is physicalDir combined with "web.config", and call ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The "/UM4" name is no longer used. Combining with the literal "web.config" matters on case-sensitive Linux file systems, which is probably worth a look. Sections that System.Web registers may load differently this way, so the code that reads rootWebConfig still needs checking. A test should pin down that the parent folder's web.config opens and saves on both runtimes.